The schema table classes name FieldObjectDefinition inconsistently: some spell it BelnoLin.FieldObjectDefinition, others BelnoLin.Shared.Schema.FieldObjectDefinition. BURDEN_DIST and its siblings should all refer to one definition the same way, so their Fields lists agree across database providers.

Right now BURDEN_DIST types both its private static SortedList, ret, and its public Fields property with the fully qualified BelnoLin.FieldObjectDefinition. The Oracle712 classes do the same, while the SqlServer907 classes hard-code BelnoLin.Shared.Schema.FieldObjectDefinition. Each class therefore pins one namespace in its signatures. If the type lives in one place, or is being consolidated into one, these prefixes either disagree or break the build. Rewriting every class to a single new long prefix would only repeat the same brittleness. So I drop the qualifier and let the file's using directives or its enclosing namespace resolve the name.

The field and the property must change together, because Fields hands out ret and their types have to match. I still need to confirm that each file can resolve the short name, and that no second FieldObjectDefinition is in scope to make it ambiguous. Nothing else changes, including the comment saying the shared list must not be modified by callers. A build check should pin that Fields still matches the type iTableObjectSchema declares.